In the advanced settings tree of the database alias editor, the "unique name style" and "execution location" enum properties are handed their special "no value / unknown" entry as the raw number 255 cast to the enum type. That magic number hides intent, and it could silently drift if the enum's underlying values ever change. I want both properties to refer to the enum's named unknown member, so the code reads clearly and stays correct. The editor's behaviour for users should not change.

Right now `AddSpecificProperties` registers several properties on the tree node. Two of them, `UniqueNameStyle` and `ExecutionLocation`, go through `AddEnumProperty<T>`. Each passes a caption delegate built on `Caption()` and then a final argument of `(UniqueNameStyleType)255` or `(ExecutionLocationType)255`. The `ASProviderVersion` property uses the same helper but passes `null` there. So that last parameter is probably an optional value that the helper treats as "unknown" or "excluded". I'd confirm what `AddEnumProperty` actually does with it before relying on that.

The problem is readability and fragility, not behaviour. A bare 255 says nothing about which member it means. If someone renumbers the enum, the cast still compiles but points at a value that no longer means "unknown". Both enums probably already have an `Unknown` member for this purpose. I'll check that `UniqueNameStyleType.Unknown` and `ExecutionLocationType.Unknown` exist and equal 255 today. If they do, using the named members produces the same runtime value and keeps the compiler tracking the link. I could also add a shared constant or change the helper's signature, but that is more churn than this needs. The named enum member is the natural place for the meaning to live.

Edge case: if either enum's `Unknown` isn't 255, this swap would change which entry the helper treats specially. That is why the value check comes first. If they differ, I need to decide which is correct instead of swapping blindly. The `ASVersion` call with `null` stays as it is. The `CommandTimeout`, `LanguageIdentifier` and bool properties don't touch this argument. I should probably search the rest of the codebase for other casts of 255 to these two enums and bring them in line, since nothing else is changing with this edit.

A test, if one is practical, should build the advanced settings tree for this alias type. It should assert that the unique name style and execution location properties treat the `Unknown` members exactly as before: same entries listed, same captions, same handling of the unknown value.